Stopping a scheduled job such as FlowStorageJob right after starting it does not actually stop it. The stop only sets a flag, and the timer keeps firing, so the job still runs its first tick. A stopped job should never run again.

Today Dispose in the schedule core only sets _isStop to true. The comment there already admits that the timer is not disposed, so callbacks keep being scheduled. A job that is stopped before its first tick still gets its callback. How far the callback gets depends on whether it checks _isStop early, and that still needs a look. Disposing _executeTimer inside Dispose stops further callbacks at the source, which is better than adding flag checks in each callback. I use a null-conditional call because the timer may never have been created. StartTask has to create a fresh timer, not reuse the disposed one. That probably holds already, but I should confirm it so that a restart works.

The test sets Server.Data["PublicCloud"] to false and captures Console.Out. It then starts and immediately stops FlowStorageJob and sleeps two seconds. It asserts that "FlowStorageJob: start Job" was printed, but that neither "isDeployAsPublicCloud" nor the "0-4点不执行" message appeared, which proves no tick ran. The original writer and the PublicCloud value are restored in a finally block.